When the player dies in a level, the death popup has no working respawn button and no working quit button. There is no way to pay gold to come back, or to leave for the campaign screen. Both buttons should work. While here, take out the temporary damage scaling, so the player can actually die.

LevelScene already fetches screen prefabs through CampaignScene.Asset. It dresses them with CampaignScene.AddPart and CampaignScene.DressLeaderboard, for example the fireteam progress bar, the leaderboard and the level-up popup's rows. The YouAreDeadPopup prefab gets none of this. Nothing attaches a RespawnButton to its "RespawnButton" child, and nothing wires its "QuitButton". I'll fetch the popup from "Prefabs/Screens/YouAreDeadPopup", add a RespawnButton part, and add a UIButton to QuitButton. I'll hook its onClick with EventDelegate.Set to a new QuitButtonClicked on the popup. That method sends OnQuitLevelClick, the same event the pause menu's quit sends, and then pops the popup. Reusing that event means I don't build a second path out of the level.

None of this can be tested while CombatData.TakeDamage multiplies the main player's damage by 0 and everyone else's by 100. That temporary scaling has to go. The test should stop the player beside a grunt and wait for his health to drop and the popup to appear. The first respawn should bring him back at full health and cost 5 gold. The second costs 15, more than he has left, so he should stay dead with the popup still on top and his gold unchanged. Quit should then land on campaign_screen with no errors logged.